The match3 sound code is noisy to read. Every call that plays a clip through music_sounds.SoundPlay passes its volume-like third argument as an explicit (float)1 cast, where a plain literal would say the same thing. The pause button's handlers test the match3 lock flags by comparing them to false instead of negating them. None of this changes what the game does, but it hides the real arguments and conditions and makes the match3 scripts harder to scan. I want these spots written in plain, idiomatic C# with exactly the same behaviour: same clips, same sources, same values, same conditions.

In music_sounds_match3 the start-up code plays Maudio1 on the music transform, and Update dispatches queued sound requests. It picks a clip from the numSoundM3, numSoundM3b, numSoundM3bb and numSoundM3c counters, plays it on the buttons or gems, bombs, bonus or cells transforms, and resets the counter. It also plays darkCell when numSoundM3c2 is 1, and keeps the timer tick looping while numSoundM3t is 1, stopping it once the state leaves 1. Every one of these calls writes its third argument as (float)1, with the last argument being 2 for the music and 1 elsewhere. The cast adds nothing for the reader and makes each line longer than it needs to be.

The fix is to drop the cast and pass the literal 1. C# converts an int constant to float implicitly, so if SoundPlay's third parameter is a float, which the cast strongly suggests, the compiled call is identical. The one thing I still need to check before relying on that is whether music_sounds has another SoundPlay overload whose third parameter is an int. If it does, removing the cast would quietly switch overloads. I'll look at music_sounds and make sure only the float signature applies. I'm keeping the fourth argument exactly as it is, 2 for the music call and 1 for the rest, since those values carry meaning I'm not touching. I'm not adding a named constant for the volume either, because that would be a larger change than this cleanup calls for.

The same tidy-up belongs in m3_button_pause. OnMouseEnter, OnMouseDown and OnMouseUpAsButton each guard on match3.darkScreenLock == false && match3.endLevel == false. These should read !match3.darkScreenLock && !match3.endLevel. For plain bool fields this is exactly equivalent, and the bodies, which set the texture, the numSoundM3 value and the lock, stay as they are. I won't reorder the Update logic or merge the per-category switches, and the early resets of each counter stay where they are, so sound timing is unchanged.

There is no new behaviour to test, so the check is that nothing moves. The project should compile with the same SoundPlay overload resolved at every call site. A match3 level should still play the music on load. Hovering and clicking the pause button should still play its sounds, and the pause lock should still work. Bombs, bonuses, cell and dark-cell effects should still sound. The timer tick should start while numSoundM3t is 1 and stop when it leaves 1.